Several test classes each carry their own identical copies of small helpers: one splits the game's output into shows at each "screens:" line, one counts occurrences of a string, and one joins command lists. The copies can drift apart, and every new test file would need yet another copy. There should be one shared copy that all the test classes use.

StartTests has a private static Shows(string output) that splits the output on "screens:\n" and drops the part before the first show. AccountTests, WalkthroughTests, MenuTests and CompetitionAndMembershipTests have the same body, and several of them also repeat Count and a Then that joins two command arrays. I am putting these into GameRun as public static methods, since every test already runs the game through GameRun. Each test file then adds a using static GameRun so the calls keep their short names and the test bodies stay as they are.

MenuTests and CompetitionAndMembershipTests keep a local Shows wrapper because it first asserts that the output has no "Exception". That wrapper has to call GameRun.Shows by its full name, or it would call itself. Their Commands builders become calls to Then. StartTests only needs the import. Behaviour does not change, so the existing tests passing is enough of a check.